In the insert, update and delete error handlers, the rollback paths build their error results with a redundant (long) cast on each numeric code. This is noise that makes those handlers harder to read. They should pass the codes as plain literals, with behaviour unchanged.

Each catch block rolls back its transaction, using the tags "A_1072_8", "U_1072_8" and "D_1072_8". It then appends a new Result built from a numeric code (2031, 2032 or 2033), ResultSeverity.Error and the caught exception. Each code is written as (long)2031 and so on. An int literal converts implicitly to long, so the cast adds nothing if the Result constructor takes a long. Dropping it makes these three handlers easier to read.

The one thing I need to confirm is that Result has no int-taking overload that would now win overload resolution over the long one. If such an overload exists, the plain literal would bind to a different constructor. I'll check the Result constructors before relying on this. I'll leave the rollback calls and messages alone. A test can force each operation to throw and assert that the result carries code 2031, 2032 or 2033 with Error severity and the inner exception.